The AASHTO equation classes still format their log values against the old unit vocabulary. Dimensionless quantities such as the times factor, R_h and R_cf are tagged with DataType.Count, and some files still import Bentley.Str.Units. Other equation files have already moved to the consolidated formatting API in Bentley.SXPlatform.Core and ConnectionDesignFramework.Design. The C6.13.6.1.4b-2 equation should be brought in line with them, so that ratios and factors print as plain unitless numbers and the file no longer relies on the legacy units namespace. That keeps the design logs consistent across equations.

Right now the C6.13.6.1.4b-2 equation writes its log line in one of two forms. One branch prefixes the expression with a times factor, giving "{7} * ((…))". The other branch has no prefix. Both branches format t_w and D as DataType.Length, F_cf and f_ncf as DataType.Stress, and Result as DataType.Force. TimesFactor, R_h and R_cf are formatted with DataType.Count. These three are pure multipliers and ratios, not counts of anything. The file also still imports Bentley.Str.Units.

The underlying need is migration. Neighbouring equation files are moving off the old unit types. Some drop Unit.NONE and Unit.STRESS together with the ConnectionDesignFramework.Units and LogFormatters imports. Others swap DataType.Count for DataType.None, and DataType.ModulusSquare for DataType.Area where an area is meant. This equation should follow the same convention. DataType.None states the intent exactly: the value is dimensionless and should get no unit conversion or suffix. Count probably only worked because it happens to render without units, and that is a side effect I shouldn't depend on.

I could leave Count in place, since the output probably looks the same today. But that would leave this file as one of the few still leaning on the legacy import, which blocks removing it. It would also keep a misleading type on ratio values. A local helper for "unitless" would be no better, because the sibling files call DataType.None directly and I want one idiom everywhere. The only DataType members I keep using here are Length, Stress, Force and None. After the change nothing in this file needs Bentley.Str.Units, so I remove that using directive. I still need to confirm that DataType comes from Bentley.SXPlatform.Core or ConnectionDesignFramework.Design, which both stay imported, so the file compiles once the import is gone.

The two branches must be changed together. They pass the same R_h and R_cf values, and only the first also passes TimesFactor. Missing one would give inconsistent formatting between the factored and unfactored logs. The placeholder indices and argument order stay as they are, so the strings line up just as before. The comment about the order R_h*F_cf, then R_cf*f_ncf, still holds. Other equation files in the namespace that still use Count or Bentley.Str.Units need the same pass, and I should search the project for leftover references before the old namespace can be retired.

A test should run this equation once with a times factor and once without. It should check that R_h, R_cf and TimesFactor appear as bare numbers with no unit suffix. t_w and D should carry length units in brackets, F_cf and f_ncf stress units, and the result force units. The reference "C6.13.6.1.4b-2" and the Medium priority should be unchanged. Comparing the log text with what it was before the migration would show that only the type tags changed, not the visible values.